The OPD main window's Data menu has only "Cuti Pegawai". OPD users cannot reach the event screens: the list of events (their own OPD's events plus the general ones) and the attendance records for those events. The administrator's window needs the same two entries. OPD staff should be able to open both screens from the Data menu, in the same way they open leave data now. Then they can create events with an attendance QR and check who attended, without asking the administrator. The visible labels should be "Event" and "Absensi Event".

Right now the OPD main form's designer builds one MenuStrip. Its MenuData dropdown holds a single item, MenuCutiPegawai, wired to MenuCutiPegawai_Click. The Akun menu sits beside it with the password item and a separator. Nothing in the OPD shell leads to the event list or to event attendance, so those forms can't be reached from the OPD shell.

I'm adding two ToolStripMenuItem fields, MenuEvent and MenuAbsensiEvent. I'll construct them next to the other items and add them to MenuData's DropDownItems after MenuCutiPegawai, keeping Cuti Pegawai first. Each gets a Name, a Text ("Event" and "Absensi Event") and a Click handler, in the same pattern as the existing item. Working in the designer and not building the items in code keeps the form editable in the Visual Studio designer. It also matches how every other entry in this form and in the admin form is declared.

The Click wiring points at MenuEvent_Click and MenuAbsensiEvent_Click, so the code-behind of the OPD main form needs those two handlers or it won't compile. They should open DataEvent and DataAbsensiEvent through ShowChildForm, like the leave screen. On the OPD side IsAdmin stays at its default, so the screens show the user's OPD events plus the UMUM ones. The admin main form gets the same pair of items and handlers, with IsAdmin = true. The field declarations at the bottom of the designer file also need the two new members, or the InitializeComponent assignments won't resolve.

For tests, I want to check several things. The Data menu of the OPD window should now contain the two items in order after Cuti Pegawai. Clicking each one should open the matching child form. For the OPD, the event list should be limited to the user's OPD plus UMUM events, while the admin sees all of them. Raising the click by reflection, as the mouse would, exercises the designer wiring end to end. That catches a handler that is missing or attached to the wrong item.